In the file browser, going back a few folders and then opening a different folder keeps the old forward history, so Forward is still enabled and leads to folders the user left behind. After returning to the page, one tap on Back or Forward can also move more than one step. Opening a new folder should clear the forward history, and each tap should move exactly one step.

When the user opens a folder while ClickCount points into the middle of DirsList, the code checks whether the entry at ClickCount differs from the new dir. If it does, it replaces only that one entry with RemoveAt and Insert. Every entry after it stays, so the forward button still has somewhere to go. Standard browser history drops the whole tail. So I'll call RemoveRange from ClickCount to the end, then insert the new dir. That covers a tail of any length, including the case where ClickCount is the last index. The check that leaves the list alone when the same dir is opened again stays as it is.

The handlers for iwBack and iwForward are attached in code that probably runs each time the page is shown, not just once. That would stack duplicate handlers, so one tap fires several steps. Detaching each handler right before attaching it keeps exactly one, whatever the order of calls.

The test should open a file, go back to the browser, tap iwBack twice and then open emptydir. It should then assert that emptydir is on screen and that iwForward is disabled.